A reference such as "X: 123 45678 - 2" yields the wrong record ID. It comes out as " 4567", with a leading space and the last digit missing, when it should be "45678". Anything that looks up or matches records by this ID gets the wrong value, so record IDs need to be read correctly.

The print ID is read as 3 characters starting two past the first colon, and that part is right. The record ID starts only five past the colon. In "X: 123 45678 - 2" the colon is at index 1, so the record ID starts at index 6. That is the space between "123" and "45678". The result is " 4567", one position too early. Even the comment says the record ID starts at an offset of 5 that overlaps the print ID, which doesn't fit the example given just below it. The fix is to start one character later, at colon + 6, and to rewrite the comment to say the record ID is the 5 characters after the space that follows the print ID.

I could split on whitespace instead, but the print ID already uses fixed offsets from the colon. Keeping both fields fixed-width is the smallest change and keeps the assumed layout the same. A reference too short for the new offset still makes Substring throw inside the try; I need to check how the catch handles that. The later parsing of the dash suffix is unaffected. A test should check that "X: 123 45678 - 2" gives PrintID "123" and RecordID "45678", with no surrounding space.